The building indicator compares obj.ObjectType against bare numbers, 7 and 8, to decide which city queue to search and when to show the progress indicator. Nobody can tell what those numbers mean, and they can drift out of step with the rest of the code. The type checks should read by name, with no change in behaviour.

Right now the indicator branches on obj.ObjectType. A value of 7 makes it search GameState.cityQueueBuildingsList by obj.Id in the player's own city. A value of 8 makes it search cityQueueBuildingDestroysList by the building's LocationId, and the same 8 later switches the normal indicator off and the progress indicator on. The only thing explaining these numbers is a comment. If anyone renumbers the types elsewhere, this file will quietly go wrong. I'll use the named operation-type constants on CityMapController, the first-level building queue and the building destroy queue, because that controller probably owns these codes. The same kind of cleanup is going on elsewhere with MapObjectsCollection names.

I still need to check that those constants really equal 7 and 8. If they do, the branching stays identical. The fallback branch that matches on location and city keeps its current behaviour. The comment that names 7 and 8 could be updated too. A test should pin each type to the list it searches, and check that only the destroy type turns on goIndicatorProgress.